Spending actions, such as the lottery's ticket charge, the pool refresh that uses item 157, and the merchant refreshes that cost 95 or 161, should plainly take items away from the player. The calls that do this must say so explicitly, so purchases cannot end up crediting items instead.

Today the lottery panel charges tickets with ChangeProp(10, Count), and the YunCaiButton handler uses ChangeProp(157, 1) before it zeroes TimerCul_RefreshChouJiang. The comments call both of these spends. The merchant panels do the same with ChangeProp(95, 1000) and ChangeProp(161, 1). None of these two-argument calls states which way the amount moves, so they depend on whatever ChangeProp does by default. I still need to check in GameRecorder what its third parameter means. Probably false marks a deduction, and relying on the default is the risk here.

I will pass false at every spend site instead of reversing the default, because gain sites elsewhere may rely on it. That means finding every two-argument call and deciding, one by one, whether it spends or grants. A test should charge a ten-draw and check that item 10 drops by Count while ChouJiangCount rises by Count, and that the free bonus draws do not touch the ticket total.